After a TDS custom import starts, the confirmation alert's second sentence ("Kindly revisit the Custom Import screen after some time.") comes from a malformed string with a stray backslash before "Kindly". The alert should read cleanly on two lines, and the import test should catch any wording regression.

In the F005 import page, the confirmation passed to ShowAlertMessage contains "\\n\\Kindly". The "\\n" is meant to become a line break in the browser alert. The extra "\\" before "Kindly" is just a typo. How it renders probably depends on how ShowAlertMessage escapes the text into script, but the source is wrong either way. I'll remove the stray backslash so the text is the first sentence, a line break, then "Kindly revisit the Custom Import screen after some time."

The TDS import test didn't catch this because it only checked that some alert starts with "Importing request has been initiated." Anything after that prefix could be garbled and still pass. I'll change it to assert that page.Alerts contains the exact full message, including the space before the newline and the second sentence. That way a stray escape or a wording change fails the test. The queue-file checks stay as they are.